When a QR code is scanned from the fallback connection page and it includes a favourite name, the favourite that gets saved should describe the scanned connection. Right now it is built from the primary connection settings, so the favourite points at the wrong broker and topic, while the primary topic must stay as it was. I also want a check that the legal notice page shows its phone number filled in, with no raw placeholder text left in the page.

In the QR handling, once fewer than three connections in Settings.RecentConnections are marked IsFavorite, a new ConnectionDetailsModel is built from Settings.BrokerAddress, Settings.BrokerPort, Settings.BrokerTopic and the other primary settings, then flagged as a favourite and named with aeFavorite. On the fallback page those settings are the primary connection, not the scanned one, so the saved favourite is a copy of the main connection under the scanned name. The ae* values already hold what was scanned, so I build the model from aeBroker, aePort, aeClientId, aeTopic, aeUser, aePassword, Encryption, aeCert and aeSkipCertCheck. I pass aeCert where the CA file path goes and leave the pfx path and pfx password empty. aePort is text, so I parse it with int.TryParse and fall back to 1883 if it is not a number. I should still confirm that Encryption holds the value for the scan being handled.

The first test opens the fallback page, runs ScanQrCommand and detects a code with topic Spare and favoriteName Spare. It checks that the scanner closes back to the fallback page and that exactly one favourite exists. That favourite must carry the name and topic Spare, BrokerTopic_Fallback must be Spare, and BrokerTopic must still equal the phone's topic. The second test opens the legal notice and looks at the single WebView's HTML. It checks for LOCLegalNoticePhone formatted with the phone number and checks that no "{0}" remains.